The tests for tables, sequential numbering, the closing agenda and finalize each start by clicking a ribbon button by its control id and asserting that a window would open, before doing what that window's OK does. The click proves little: the window cannot open in the test host, and the assertion ties each test to ribbon ids and the click path rather than to the behaviour under test. These tests should exercise the commands' own work, from behind the licence gate, and their summary comment should describe that.

In this class, every test sets up the document and then calls Assert.NotNull(ClickToWindow("BtnInsertTable")), or the equivalent for BtnInsertSequentialNumbering, InsertClosingAgenda and BtnFinalizeDocument. After that it calls what the window's OK would call: TableInsertion.InsertTable, SequentialNumbering.InsertSequentialNumber, ClosingAgenda.InsertClosingAgenda and Utils.FinalizeDocument. Those calls and the assertions that follow are what check the behaviour. The click only checks that a ribbon callback keyed by id reaches a window. It carries nothing into the OK step, so it adds a dependency without adding coverage.

I am dropping those four click assertions and leaving the document setup, the OK-equivalent calls and their assertions as they are. The class summary now says the tests run from behind the licence gate and do what the window's OK does. It no longer claims that the click runs up to the window. The addenda, clause library and create-document tests are getting the same treatment. Where a test actually needs a command's effect, such as a new letter from a template or Word's cross-reference, it calls the ribbon method directly, a new document's command wrapped so that it stops where its pane would open. It does not go through a control id. None of the four tests here relies on anything the click produced, so nothing replaces it.

One thing to watch is the selection. The first three tests set it before the click, and their OK-equivalent code reads the cursor position, so the Select calls have to stay in place. After this change, a test should pin down only the document result: the inserted table, the roman-numbered Exhibit, the agenda rows, and the finalized content controls and properties. It should not assert anything about windows. Whether ClickToWindow is still used anywhere else, or can be retired from RibbonTest, still needs a look.